The new tests that open the code screens (J18–J22) against the test database are expected to hit SQL that uses session user variables, which the test connection would reject with an undefined-parameter error. These screens should run end to end in tests so their fixes can be checked.

The shared test connection string in TestDb currently sets server, port, user, charset and SslMode and picks the database from GANSIK_TEST_DB, with gansik_test as the default. It does not allow user variables. The code screens probably build statements containing names like @something that are meant as MySQL session variables. Without that option, the connector treats each @name as a command parameter and throws because none is supplied. That failure comes from the connection setup, not from the screens' logic. I still need to check how the application itself connects and make the test connection match it, so the tests exercise the same behaviour.

I could rewrite those queries to avoid variables, but that touches production SQL only to suit the test harness, so I adjust the test connection instead. One edge case is that, with variables allowed, a genuinely missing parameter becomes an unset variable, probably NULL, instead of raising an error. Tests should therefore check the actual rows and amounts on the statistics, conversion and enrollment screens, not just that no exception was thrown.